Serialization of calculation results and presentation settings goes through several near-identical source-generated JSON contexts in the JsonConverters namespace. Each one carries its own hand-kept list of every variable, settings, series and channel type, plus its own options block. Every new variable type has to be added to all of them, and a missed entry only fails at runtime. We want to stop depending on these duplicated type lists. Case-insensitive names, named floating-point literals and populate-style object creation must keep working, and existing saved JSON must still load.

Right now ReadOnlyCalculationResultContext is a partial JsonSerializerContext. It is decorated with JsonSourceGenerationOptions, which set PreferredObjectCreationHandling to Populate, PropertyNameCaseInsensitive to true and NumberHandling to AllowNamedFloatingPointLiterals. It also has a long run of JsonSerializable attributes. These cover ReadOnlyCalculationResult, the pie, time and bar chart presentation settings, SeriesTableFormattingInstruction, dozens of analysis variables, the Variables-namespace color, font, gradient, margin, pattern, size and alignment types, and DocumentVariable[]. The series surrogates, SerializableValueLabels and the SerializableMetaAttributeValue collections are there too, along with ReadOnlyInternalChannelSettings, Dictionary<string, object>, TitleWithMetadata and Mri. Several TimeChart and BarChart template types carry TypeInfoPropertyName values to avoid name clashes. The sibling contexts in the same namespace repeat almost the same options and almost the same list, each in a slightly different order and style.

That duplication is the real problem. The comment above this class says it plainly: a type that is neither listed nor reachable from a listed type fails at runtime. So each new variable means editing four or more attribute lists in step. The lists have already drifted in order and qualification, which makes an omission hard to spot in review. Trying to keep them in sync does not fix that. Pulling the attribute lists and options off the contexts fixes it.

I could merge everything into one shared context instead, which the code seems to invite since the lists are nearly the same. But one list still has to be maintained by hand and still fails late, so it only shrinks the problem. So I am removing the JsonSourceGenerationOptions and every JsonSerializable attribute from this context, and doing the same in the sibling contexts. Each class is left as an empty partial deriving from JsonSerializerContext. The section comments ("Analyses", "Series", "InternalChannel" and so on) and the comment about listed types stay for now. They no longer describe anything, so they need a follow-up.

The risky part is what the options were doing. Those three settings were applied by the generated metadata. Once it is gone, whatever serializer path replaces these contexts has to supply case-insensitive matching. It also has to supply named literals like NaN and Infinity, because stored results can probably contain them. Populate handling matters too, for read-only or pre-initialized collection properties on the settings objects. I still need to look at every call site that passes ReadOnlyCalculationResultContext or its siblings, or their Default instances, into JsonSerializer. Those callers have to move to options that carry the same three settings. I also need to check whether the source generator still emits the abstract members of JsonSerializerContext for a partial class with no JsonSerializable attributes. If it does not, these classes will not compile as written, and they will have to be deleted or their users rewired at the same time.

The edge cases follow the list I am dropping. Interface-typed properties like Analyses.TimeChart.IGraphTemplate and Analyses.PieChart.ISliceTemplate were only covered because they were registered explicitly. Dictionary<string, object> in the internal channel settings and IEnumerable<SerializableMetaAttributeValue> deserialize the same way under reflection as under generated metadata. The custom converters that use the Serializable* surrogate types also have to keep working without the context.

A test should round-trip a ReadOnlyCalculationResult carrying a chart presentation settings object with several variable kinds, including DocumentVariable[] and a font or gradient variable. It should also cover series with value labels and meta attributes, and internal channel settings with a mixed-type dictionary. It should confirm that differently cased property names load, that NaN and Infinity survive, and that populate semantics still fill pre-initialized collections instead of replacing them. Existing JSON fixtures, if there are any, should keep deserializing to equal objects.